The TNet scene builder carries its own copy of the ground and boundary setup: a static "Ground" box tagged Ground, and an inactive-then-activated "Boundary" kill trigger with a TriggerCollision. The main World builder and the LAN builder repeat the same code, and each file also keeps its own helper for making inactive scene objects. Any tweak to the kill volume or the ground now has to be made in three places, and they can drift apart. The TNet scene should use the World builder's ground, boundary and inactive-object setup instead of keeping private copies, with no change in behaviour.

In the TNet builder, the map method makes the ground by hand. It is a "Ground" object tagged Ground, marked static, centred at y equal to minus half of groundSize.y, with a BoxCollider of groundSize. It then makes an inactive "Boundary" at y -12. That object has a trigger BoxCollider padded by 400 on x and z and 4 high, and a TriggerCollision with CollisionDelay 0.5 that is filled by Placeholders.Fill before activation. The lobby, room, camera rig, map manager and game manager objects all come from a private static Inactive helper at the bottom of the class. World.BuildMap has exactly the same ground and boundary block, and World has an Inactive helper with the same body.

I will lift World's ground and boundary block into its own public static method on World that takes the ground size. World.BuildMap will call it, and so will the TNet and LAN builders. I will also make World.Inactive public so both builders can drop their private copies. I could leave each builder its own Inactive, since it is tiny, but then the duplication I am removing would stay in place. Building a whole World.BuildMap from the TNet scene is not an option either. That method also places spawn points, items, birds, a camera rig and a MapManager, and TNet needs its own TNetCameraManager, TNetMapManager and TNetGameManager.

The point to check is placement. TNet puts the ground at minus half of groundSize.y, and the shared method's summary says the ground top sits at y 0, which is probably the same maths. The LAN builder uses a fixed -1 with a height of 2, and that also matches. The boundary height, padding, trigger flag and collision delay are the same in all three copies. Inside the TNet map method, hx and hz are still computed, since the map points below the extracted block probably still use them, so they stay.

Besides this file, World needs the extraction and the visibility change on Inactive, and the LAN builder switches to the shared calls the same way. For a test, I would build the TNet scene and check four things: exactly one Ground with a static BoxCollider of groundSize whose top is at y 0; one active Boundary at y -12 whose trigger size is groundSize plus 400 on x and z and 4 high; a TriggerCollision with CollisionDelay 0.5; and the managers activated as before.